The dance show tests stop too early. The test for leaving mid-run does not show that the abandoned run leaves nothing behind: it should not be counted as a dance entry, save no video and open no popup over the Map. The test for the full show stops at the result popup. It never covers going back to the Map or the 300 coins the first contest should award. Both tests should cover these outcomes so regressions get caught.

The leave test already checks that time scale is back to 1 and that the Map is the last loaded scene. I want to know what happens after that. Coroutines or delayed callbacks from the dance scene might still fire. So I let the player run about 40 seconds more. Then I check three things: `GameRecordStateModel.EnterDanceTime` is still 0, `GameVideoRecordModel.GetLatestPlayerVideoData` is null, and `TallenorMainController.isPopupShowing` is false. Checking these after a long run, not right after the scene change, is what catches a late timer writing state for a run the player abandoned. The existing empty-errors check stays last.

For the full show, the test ends with the score popup present and the contest guide disabled. I extend it by dispatching the `TallenorPopupClosedSignal` with "Rateus" and running one frame. That is probably what the result flow waits on before it returns to the Map. Then I assert that the Map loaded and that `GameGLDControl.RoleProfileUnit.MainRoleCurrencyAmount` is exactly 300. The result prefab in this test is bare, so the coins are the only reward I can check reliably. The test name should say that the first contest leaves three hundred coins. The shared player or boot code may also need to support these extra steps, and that still needs a look.